Choosing a serial port whose name does not start with "COM", such as "/dev/ttyS0" on Linux, does nothing today: the PC interface selection stays as it was. Any serial port the list offers should select its matching interface, so non-Windows users can connect over serial.

Right now the default branch of the interface switch only acts when interfaceValue starts with "COM". In that case it picks the first pcInterface of a serial kind whose name contains the port string. Anything else falls through and leaves m_PcInterface unchanged. Port names on other platforms, like "/dev/ttyS0", never pass the prefix check, so the user's choice is silently ignored. I could widen the prefix test to cover "/dev/" as well. But a value the interface list itself offers is the more reliable signal, so I'll accept the value when it starts with "COM" or when any pcInterfaces entry has exactly that Value. The existing contains-based lookup then finds the interface.

Known quirks stay as they are: "COM1" can still match a name containing "COM10", and values that match nothing still leave the selection untouched. I'll update the comment to say this. Other code probably has to put such ports into the list in the first place, and that still needs a look. Tests should cover three cases. A "/dev/ttyS0" entry in the list gets selected. A "COMn" value still resolves as before. A value that is neither a COM name nor a listed port leaves m_PcInterface unchanged.